The private delegate field that stores handlers for the control's UI-completion event in the notice list extension is named `bs`. The name says nothing about what it holds, and it does not follow the `_m` prefix the other fields in the class use, such as `_mSource` and `_mBList`. Anyone reading the lock-free add/remove accessors has to work out what `bs` refers to. The field should carry a descriptive, convention-following name so the event plumbing reads clearly. Subscribing, unsubscribing and raising the event must behave exactly as they do today.

The class keeps a private `Action<IPlatformBase>` field called `bs` beside `_mSource` and `_mBList`. A custom event's add and remove accessors update it without a lock. They read the current delegate, build a new one with `Delegate.Combine` or `Delegate.Remove`, and try to swap it in with `Interlocked.CompareExchange`. If another thread changed the field in the meantime, they retry. The logic is sound, but the name `bs` is unclear and breaks the class's `_m` naming convention. That makes the accessors harder to follow than they need to be. Since the event reports that the UI has finished, I'm naming the field `_mUiCompleteNotify`.

This is a rename only. I'm keeping the loop as it is and not moving to a `lock` or a field-like event, because the current CompareExchange pattern already handles concurrent subscription. Changing it would add risk to a change meant only for readability. Every reference must move together: the declaration, the initial read into `curInvokePtr`, and the `ref` argument passed to `CompareExchange` in both the add and the remove accessor. If any `ref bs` were left behind, it would either fail to compile or swap against the wrong location. The field is private, so the rest of the project shouldn't be affected. Still, I need to check that nothing else in this class reads `bs` directly, most likely the place where the event is raised. Any such use has to be renamed as well, or the build breaks.

Behaviour stays the same. Removing a handler that was never added still leaves the list unchanged, and the retry condition is untouched. A test should confirm that subscribed handlers are invoked when the event fires and that unsubscribed ones are not. Ideally it also adds handlers from several threads at once and checks that none are lost.